In HelpManager, the local variable that holds the pixels-per-unit value for the help sprites has a name, main_image_i_u, whose meaning is unclear. Someone reading the sprite-building code has to trace it to the pixelsPerUnit argument before they understand what it controls. I'd like it renamed to something that plainly says "pixels per unit," using the same snake_case style as its neighbours pivot and main_image_mesh. Sprite creation must behave exactly as it does now: same value of 100, same crops, same pivot, same mesh type. This is purely a readability cleanup.

The method that fills itsHelpContents builds each help sprite from base_texture with Sprite.Create, using named arguments. It passes a shared pivot of (0.5, 0.5), a mesh type of SpriteMeshType.FullRect, and a float local set to 100f for pixelsPerUnit. That local is called main_image_i_u. The name is unclear, and the only hint to its purpose is where it is used. It is referenced in every Sprite.Create call: one inside what looks like a loop, plus the separate calls that use fixed crop rects such as (132, 2, 120, 60), (260, 2, 120, 60) and (388, 2, 120, 60).

I'm renaming it to main_image_ppu. "ppu" is the usual short form for pixels per unit in Unity work, and the name keeps the main_image_ prefix that main_image_mesh already uses, so the related locals read as a set. I could spell it out as main_image_pixels_per_unit, but that makes the already long named-argument lines longer for no real gain. The named argument pixelsPerUnit: right beside it already clarifies the abbreviation. Turning the value into a class-level constant or an inspector field would change scope and possibly serialization, which is more than a rename should do, so it stays a local.

The variable is local to this method, so every use is inside it. I need to update the declaration and each pixelsPerUnit argument, and leave no stale reference behind, or the file won't compile. Nothing outside the method can depend on the name. Behaviour doesn't change, so no new test is needed. If there is an existing check that the help sprites keep their size or pixelsPerUnit of 100, it should still pass unchanged.